When an existing supplier credit is opened from the credits list, the address box on the credit form does not show the supplier's address. The customer credit form has the same problem with the customer's address. Opening a saved credit should fill in the address of the party the credit belongs to, so users can see it and rely on it when reviewing or printing the credit.

In the load path for an existing credit, both the supplier credit form and the customer credit form call BindCustomerInformation right after binding the combo box. That is before cbxCustomer.SelectedValue is set from the invoice row. So BindCustomerInformation probably reads an empty or default selection and leaves txtAddress blank. The rest of the load then sets the real supplier or customer id, and nothing refreshes the address. The fix is ordering, not new logic. I'll move the BindCustomerInformation call so it runs right after SelectedValue is assigned from dtInvoice. On the customer form, that also puts it before BindJobs, which already depends on the selected customer. I'd rather not lean on a SelectedValueChanged handler, because the load code calls things in an explicit order and I want the dependency to be visible.

The tests currently create the supplier and the customer with no address, so they can't catch this bug. I'll give each one a distinct address, "4 Mill Rd" for the supplier and "7 Birch Ln" for the customer. The existing tests for opening a credit will then assert that txtAddress shows that text once the form is loaded. One edge case stays as it is: an invoice with no detail rows still throws on Rows[0], and the existing catch still handles it.